The project-selection widget (IBMVSSelectProjWidget) has two poorly named members. The thin group box that serves as a visual separator under the "execute script" check box is called `groupBox1`. The handler for the "Add to an existing project" radio button misspells "existing". Both names make the code harder to read and search, especially since the separator's visibility is tied to the check box. Please give both members clear, correctly spelled names that say what they are. The widget's behaviour and layout should not change at all.

Today the widget declares a private GroupBox field named `groupBox1`. `InitializeComponent` gives it a height of 8, places it at (0, 32) between `executeScriptCheckBox` and `projectSelectiongroupBox`, and anchors it top, left and right. It draws nothing but a horizontal line. The property that controls the check box's visibility also hides the group box when the check box is hidden and shows it otherwise, and a comment there already calls it "the separator group box". The code knows what the control is, but the name does not say so. The radio button's CheckedChanged handler is named `existngProjRadioBtn_CheckedChanged`, while the button itself is `existingProjRadioBtn`. That mismatch breaks simple searches that pair a control with its handler.

I want to rename the field to `separatorGroupBox`, which matches the existing comment and describes its role. I also want to rename the handler to `existingProjRadioBtn_CheckedChanged`. Both members are private, so any references probably sit in this class: the declaration, the visibility branch in the property setter, the construction and property setup in `InitializeComponent`, the `Controls.Add` call, and the event wiring plus the method definition for the handler. I still need a quick search across the project to confirm nothing else reaches these names, for example through a partial class or reflection. After that, every occurrence changes in step, including the designer comment header above the property block.

I am keeping this a pure rename. I could replace the group box with a Label or a Panel that draws a line, and I could fold the if/else in the setter into a single assignment from the check box's `Visible`. Either one would change structure, the first in a designer-managed region, and that is not what is asked. The setter logic stays exactly as it is, only pointing at the new field. The location, size, anchor, tab index and TabStop values stay untouched, so the layout cannot shift.

One detail I am deliberately leaving alone is the control's `Name` property string, which stays "groupBox1". Only the C# identifier changes. Anything that looks controls up by their `Name` string, or any resource keyed on it, keeps working. Changing that string is a separate decision with its own ripple effects, and I do not want to mix it in here. The Windows Forms designer may later regenerate `InitializeComponent`. Because I am editing every occurrence consistently, regeneration should keep the new field name.

On the handler, the wiring in `InitializeComponent` and the method signature must change together. If only one changes, the build fails outright, which at least means a partial rename cannot slip through quietly. The handler body, which enables the input for the checked option and disables the rest, stays the same.

For verification, the first check is that the project compiles with no remaining references to the old names. Beyond that, a test or manual check should confirm three things. Setting the check box invisible hides the separator, and making it visible shows it again. Checking "Add to an existing project" still raises the renamed handler, so the existing-project input becomes enabled and the others disabled. The widget still renders at 512 by 208 with the separator in the same place.